Many converter methods in the data-converter code assign a result to a local variable and return it on the very next line. Examples are the JSON deserializers, the enum parsers, the output-node wrapper and the CellData list converter. The same pattern appears elsewhere in the data layer, such as the book-listing query. These throwaway locals add noise, trigger "inline temporary variable" analyzer suggestions, and make simple converters harder to scan. The goal is a cleanup that returns these expressions directly. Every converter must keep exactly the same behaviour, including null and empty-string handling and any exceptions thrown.

Several `StringToField` and `FieldToString` overrides follow the same pattern: compute a value, store it in a local such as `item`, `result`, `cellData` or `target`, and return it straight away. The helper `EnumCoverter<TEnum>` does the same. So does the output-node converter, which builds `new T()` with `Output = outputNode as IOutput` before returning. In the NurturanceReward list parsing, a local `ns` is made only to be passed to `result.Add`. None of these locals is used again, so each can be folded into its return or its call.

Inlining is the least invasive option. I am deliberately leaving nearby locals alone where they carry some meaning. The parsed `first`, `second` and `third` values name the tuple parts. `cells` in the CellData serializer does the `as` cast before serialization. `outputNode` keeps the deserialize step readable. In the two JSON converters, `Type type = typeof(T);` stays as it is. In the generic `DeserializeObject<T>` variant it is already unused, but removing it is outside this pass. Casting rules must not shift. `(TEnum)Enum.Parse(...)` still returns a boxed object. `DeserializeObject<T>` still returns T, which the override's object return type boxes. The `EmptyString` early return of null in the output-node converter stays before the construction. Evaluation order does not change, so exceptions from `Enum.Parse`, `Convert.ToInt32` or Json.NET surface exactly as they do now.

The same cleanup applies to the book query in the data layer, where the filtered `ToList()` can be returned directly. Other spots across the project probably need a look too. Existing round-trip tests should be enough. If coverage is thin, a test should check that each touched converter gives equal results for representative input: an enum name, a JSON CellData list, a NurturanceReward triple list, and the empty-string case returning null.